The utility test class has grown into a long list of single assertions. Many of them repeat checks that other test classes now make, or add little beyond a neighbouring assertion, and its imports pull in namespaces and an alias that only those extra checks need. I want the class trimmed to the behaviour it alone is responsible for, written compactly, and with its imports cut to match. Coverage of the behaviour itself must stay. The point is a suite that is easier to read and maintain, where one behaviour change does not break the same check in several places.

Right now UtilityJobTests asserts a lot of small facts. It checks the InstallationVerifier step id mapping for Deploy as well as Night. It checks enum descriptions, including IOState.Changing. It filters client task results and then confirms the original firmware list still has 3 entries. It checks ACS version compatibility, including a null protocol. It checks several IPC interface strings, registry path segments and status-event log messages. It also has a table of ToString formats for PTZ and encoder ids, NumericImageResolutionDto and RecordedEventTypeDto, and a format check on both AcapVmdConfigurationException types. To support all that it imports the VideoSourceHandling Events and Onvif namespaces and aliases ServiceControlPluginFaultedEvent.

The problem is overlap and bulk, not wrong behaviour. The new DTO behaviour test class already builds NodeIdDto, PtzConfigurationIdDto and NumericImageResolutionDto values, so keeping their format rows here spreads ownership of those types across two classes. I still need to check whether the other dropped checks are covered elsewhere: the plugin-faulted and certificate log messages, the RecordedEventTypeDto text, DatabaseUpgradeStatus's timestamp, LicenseInterface, and the ACS registry segments. Any that are not covered should move rather than vanish. For the rest I keep one representative case per behaviour. Night stays for the step id, the Vsh exception keeps its inner-exception overload, and the ACM registry segment check stays.

Where the assertions are worth keeping I compress them instead of deleting them. The firmware and export result arrays go onto one line with target-typed new, and default replaces the throwaway Guid.NewGuid() values. Nothing checks those Guids; only the server id and the file path matter for FilterOnServerId. The database upgrade checks merge into a single tuple for the migration counters. IsEntityFramework, HasOperation on first and HasOperation on nextEvent go into one boolean assertion. That combined form makes failure messages less specific, and I accept that for these simple properties.

The encoder identity check needs a real rethink. Today it builds a whole new VideoEncoderCapabilitiesDto with only the H264 entry copied from the encoder. The shorter route is to remove Mjpeg from the encoder's own VideoEncodingCapabilities and compare it against a freshly built Encoder. That mutates the shared fixture, so I do it after the true-case assertion and before anything that relies on the full set. The later null comparison and the ToString check do not depend on the encodings, so they are unaffected. I also have to be sure the fresh Encoder(30, false, 1920, 1280) differs only in the removed encoding. Otherwise the false result would pass for the wrong reason.

Once these assertions are gone, the Events and Onvif usings and the ServiceControlPluginFaultedEvent alias have no users and can go. The VideoSourceHandling Cameras and Recording usings and both AcapVmd aliases are still referenced. The LegacyAcapVmdConfigurationException format assertion and the wrapped Vsh exception keep both aliases in use. The contract family tests are getting their own adjustments at the same time, including per-property sample indices, and I should keep the two classes from re-adding checks the other one owns.

What the remaining tests must still pin down is this. FilterOnServerId returns only matching firmware and export results, in order, and returns the same instance for a result type without a server id. Version compatibility rejects mismatched major/minor and protocol. The preview and multi-client thresholds still hold. IsIdentical reacts to a missing encoding, to null, and to changes in frame rate and resolution. The migration events keep a stable EventId within one operation and produce the exact log message text already asserted.